The directory row control on the file-transfer permissions screen no longer matches the security screen that owns it, whose methods for saving a directory's path and removing a directory have been renamed. Until the control is brought in line, the project does not build. Choosing a folder, editing the path and removing a directory must keep working.

The control holds a `_security` reference to its owner. It calls `SetDirectoryPath(DirectoryID, DirectoryPath, cbIsHome.Checked)` in two places: after the folder browser returns a path, and in the handler that copies `txtDirectory.Text` into `DirectoryPath`. It calls `RemoveDirectory(this)` once the user answers Yes to the "Remove Directory" prompt. The owner now exposes these operations as `SaveCurrentDirectory` and `DelDirectory`, so all three call sites point at members that are gone. I could add forwarding methods under the old names on the owner. I would rather keep a single set of names, so I'll update the callers here and leave the owner's API alone.

Only the method names change. The arguments, the Yes/No confirmation, the home-checkbox flag and the try/catch logging through `Logger.Write` all stay as they are. Other controls that talk to the same owner probably need the same renames, and I still need to search for them. A test should check three things. A browsed or typed path reaches the owner with the right `DirectoryID` and home flag. Removal happens only on Yes. Answering No leaves the directory in place.